Two field-placeholder handlers in the exporter copy the upper-cased field name into a throwaway local (tempVar, tempVar2) before switching on it. These names say nothing and clutter the code. The code should read more directly, and behaviour must not change.

In both handlers, when e.FieldName starts with "{", the code upper-cases the name, stores it in a local named tempVar or tempVar2, and then switches on that local with a null-coalesce to "". Each local is used once, only in the switch. The names are unclear and the numbered suffix adds noise. I can inline e.FieldName.ToUpper() straight into the switch expression and keep the ?? "" as it is. Then each switch, including cases like "{LINECOUNT}", sees exactly the same value as before. Giving the locals better names is the other option, but a value used once reads more clearly inline.

The ?? "" can never apply here, because ToUpper never returns null. I leave it alone so this stays a pure cleanup. A null FieldName would already have thrown at the IndexOf check, so nothing changes there either. I don't change any other file. A test should check that placeholders in mixed case, such as "{linecount}", still go to the same cases in both handlers.